Starting a recording again while one is already running leaves the previous web request alive. Closing a recording creates a delete request that is never cleaned up. Repeated start/stop cycles therefore leak native request handles and connections. Restarts and closes should release everything they create.

Right now StartRecord sets m_startrecord, forces a GC and raises ServicePointManager.DefaultConnectionLimit to 50. It does not look at the existing webRequest first. If StartRecord runs twice without a CloseRecord in between, the old UnityWebRequest keeps downloading after it is overwritten, and it is never disposed. A forced GC cannot reclaim its native side in time. The simplest fix is to reuse the teardown CloseRecord already does: if webRequest is non-null, Abort then Dispose. I leave the reassignment that probably follows further down to replace the reference.

CloseRecord has a related problem. UnityWebRequest.Delete(url) builds a request object and then drops it. It is never sent and never disposed, so each close leaks a handle. Disposing it right away stops the leak and does not change behaviour. It is still worth checking whether that delete call is meant to be sent at all. A test should call StartRecord twice, then CloseRecord repeatedly, and confirm there are no leftover requests or exceptions.